The channel class no longer compiles against the current `PropertyType` enumeration. Its members were renamed, and most of the old `PROP_`-prefixed names this class uses are gone. The class should build again and keep behaving exactly as before. Every property accessor must point at the same underlying dictionary property, and the boolean defaults must not change. This matters because the channel settings are read and written through these accessors. A wrong or missing mapping would break editing and saving of existing configurations, not just the build.

This channel class exposes its settings through the dictionary object. Settings take two forms: a typed property such as `MaximumAcceptedW`, `IECTitSVA` or `ClearBufferData`, and an `IPropertyBase` accessor that indexes `Object[...]` with a `PropertyType` member. Several booleans go straight through `Object.Get`/`Object.Set` with a default: `false` for `IECTitSVA`, `IECPrioPolicy` and `CP24`, and `true` for `ClearBufferData`. All of these lookups name `PropertyType` members with a `PROP_` prefix, such as `PROP_MaximumTransmitedK`, `PROP_LogicalSubtype` and `PROP_BkScanCot`.

The enumeration has been renamed across the board, and most of those identifiers no longer exist. The neighbouring channel classes fail the same way with their own older spellings. For example, `PROP_IEC_OBJ_ADDR_SIZE` and `logical_subtype` now have to become `IECObjAddrSize` and `LogicalSubtype`. The renaming is not a uniform prefix strip, so each reference needs its current exact name. `BkScanCot` becomes `BkScanCOT` with different casing. Elsewhere some names even keep a prefix, like `PROP_Number`, or change to upper case, like `MODIFICATION`. I can't apply a mechanical rule. I have to check every member against the enumeration as it stands. Some names here still resolve, notably `PROP_TimeoutT3TestFrameAlive` and the `(PropertyType) UserParam.EDT` cast behind `EDTProp`. I leave those alone.

I considered keeping the old spellings as obsolete aliases in the enumeration, or adding a small translation layer. Aliases would duplicate values and leave two names for one property, which makes later searches and refactors unreliable. The enumeration also looks like it is kept in step with the property dictionary, so hand-added aliases would probably get lost the next time it is updated. Pointing the call sites at the current names is the smallest change that keeps one source of truth. It also matches what the sibling channel classes do.

The real risk is in meaning, not syntax. A renamed member has to map to the same numeric value and the same dictionary entry as the old one. Otherwise an accessor would silently read or write a different property, and stored configurations would show wrong values with no error. I still need to check the less obvious pairs, mainly `BkScanCOT` against the old `PROP_BkScanCot`, and `IECObjAddrSize`, which the other channel class also now uses. The defaults passed to `Get` stay exactly as they are. A changed default would alter what a fresh or incomplete configuration reports.

Beyond this file, every other reference to the old names has to move too, or the build stays broken elsewhere. That covers channels, modules, addressing classes, controllers and view models. Some of these carry unrelated spelling shifts that need the same one-by-one checking. A `using` that only served the old names may become unused and can go. I should also look for any code that names these properties as strings or through reflection, because the compiler won't catch those.

A test should pin down the mapping, not just the compile. For an object built from a known template, each `...Prop` accessor here should return a non-null property. It should be the same instance that indexing with the expected `PropertyType` value yields. Round-tripping a value through the typed setters and getters should preserve it. On an object without the property set, the booleans should return their documented defaults: `false`, `false`, `false` and `true` respectively.